Dragging a command out of the command list view in EasyAddCommandForm does not reliably start from where the user pressed the left button. The form's list-view drawing font is also never released when the form closes. Drags should begin from the real press point, and closing should free that font.

CanDragCommand decides whether a drag has started by measuring from dragPosition. Probably nothing in this form updates that field when the user presses on lvwCommand, so the distance is taken from a stale or default point. I'll record e.Location on a left-button MouseDown only. A right or middle press must not move the anchor, so it won't disturb a context-menu click or a left drag that is in progress. The font that the list view draws with (listViewFont) is disposed in FormClosed. That is the same cleanup OneTouchKeyEditForm and OneTouchSettingForm are getting.

Neither handler has a Handles clause, so I still need to check that both are wired with AddHandler in the constructor or setup code. Otherwise they will never run. The font may never have been created, so the Nothing check stays. A test should pin down three things: a left press followed by a move past the threshold starts a drag, a right press leaves dragPosition unchanged, and closing the form without ever creating the font raises no error.